Several asynchronous service operations, including the vehicle perimeter search, device token update, user validation, profile update, user update, pending-item queries and temporary user info, each have a synchronous counterpart in the contract whose name ends in "Task". Today the asynchronous version runs its own copy of the business call instead of going through that counterpart. The two paths can drift apart, so one endpoint may give a different result than the other for the same input. Both forms of each operation should behave the same, with the logic kept in one place.

Each asynchronous operation here follows the same pattern. Where a monitor call is present, it first sends a monitor entry through Business.Modulo.ACTION_MONITOR_SEND with OperationContext.Current. It then awaits Task.Factory.StartNew around a lambda that builds a fresh business object and calls it directly. Examples are New Business.Veiculo().BuscarVeiculosNoPerimetro, New Business.Usuario().setUpdateDeviceToken, getPendencia, getListPendencia and GetUserTempInfo. The contract also declares synchronous operations with a "Task" suffix that return the bare result, such as accountValidateTask and AccountValidateAndEditTask. So for these operations the same business call is written twice, once in the async wrapper and once in the synchronous method.

That duplication is the problem. If the synchronous method gains a check or changes how it builds its response, the async operation does not follow. A client then gets different behaviour depending on which endpoint it calls. I want the async operations to be thin wrappers that run the synchronous counterpart on a worker thread and await it.

The change itself is small. Each lambda calls Me.getVtrsPerimeterTask, Me.setUpdateDeviceTokenTask, Me.setValidateUserUpdateTask, Me.setUserProfileUpdateTask, Me.setUserUpdateTask, Me.getPendenciaTask, Me.getListPendenciaTask or Me.GetUserTempInfoTask with the same arguments it passes today. The monitor call and the StartNew/Await structure stay exactly as they are. I am not moving the logic in the other direction, with the sync method blocking on the async one, because that would block on a worker task for no gain. Nor am I pulling the logic into a shared helper, because the Task methods already serve as that single place. I still need to confirm in the other partial files that each of these methods exists on Service with matching parameter types and a return type that fits the Task(Of ...) each wrapper declares, for example Business.cResponse for setUserUpdate and Business.cResponsePend for getListPendencia.

There are a few edge cases to look into. The first is monitoring. If any of the Task methods calls ACTION_MONITOR_SEND itself, routing through it would log the action twice. In that case either the wrapper's call or the inner one has to go, and I need to check each method. The second is OperationContext. The lambda runs on a thread-pool thread, where OperationContext.Current is probably Nothing. If a Task method reads the operation context, for example for its own monitoring, it may act differently when called from the wrapper than when WCF calls it directly. The third is exceptions. The existing comment says an exception thrown in the lambda comes back through Await after the monitor entry is already sent, and that stays true. But if a Task method catches errors and wraps them in a response object, the async endpoint will now return that object instead of faulting. That is intended, since matching behaviour is the goal, but callers may notice the difference.

Nothing else in the contract needs to change, because the signatures stay the same. If one of the synchronous counterparts has drifted from what the async version used to call, the client-visible result of that async endpoint will shift. That is worth noting for callers.

A test should call each async operation and its Task counterpart with the same inputs and check that the results are equal. It should also check that an exception in the business layer still reaches the caller of the async operation, and that each call produces exactly one monitor entry.